The call-center extension methods no longer compile against the current enum definitions they depend on. The agent-capability flags, the queue strategy enum and the URI kind enum have had members renamed, and this helper class still refers to the old names. The capability checks, the strategy check and the XMPP deserialization should build again and behave as before. The empty capability value should still mean "no capabilities". The two strategies that stand for ringing every agent should still be recognised, and XMPP strings should still become XMPP-kind URIs. This matters because the rest of the API is being moved to the same definitions.

These extension methods test agent capabilities in two ways. The "any" variants (online and max caps) mask the agent's Caps or MaxCaps with a_caps and compare the result against ATCallCenterAgentCaps.None. The "all" variants, HasAllAgentCapsOnline and HasAllAgentMaxCaps, return false early when a_caps equals None. A strategy switch returns true for ATCallCenterQueueStrategy.AllAgents and AllAgentsSimultaneously. The XMPP deserializer builds each ATUri with ATUri.UriKind.Xmpp. Other files in the project have moved to the current spellings, such as UriKind.XMPP, the RoundRobin strategy and the Unity namespace, so these references no longer resolve.

The fix is to point each reference at the current member. The empty capability value is now called Unknown. The two all-agent strategies are now SequentiallyByAgentOrder and RingAll. The URI kind is XMPP. I considered adding aliases to the enums so the old names keep working. I reject that, because the neighbouring code already uses the new names, and two names for one value would make the flags confusing. The semantics I have to keep matter more than the names. A masked flags check is only correct if Unknown is still the zero value of ATCallCenterAgentCaps. I should confirm that in the enum and not assume it. I also need to confirm which old strategy each new one replaces. My reading is that AllAgents maps to SequentiallyByAgentOrder and AllAgentsSimultaneously maps to RingAll. Either way the method returns true for both, so the mapping between them matters less than making sure neither of the two is a different strategy entirely.

There are edge cases to preserve. The early-return guards still hold: a null user, or a user that is not self when a_onlySelf is set, returns false. Passing the empty caps value to the "all" checks still yields false, not a vacuous true. A null XMPP array still deserializes to null and not to an empty array.

Tests should pin down several things. An online agent with overlapping caps passes the "any" check. An empty a_caps fails both "all" checks. Only the two all-agent strategies return true from the switch. Deserialized URIs carry the XMPP kind.